Several form classes still carry event handler names copied from the client form, such as FrmListingClients_Activated and FrmListingClients_Load in the invoice listing. This misleads anyone reading or debugging those forms. Each handler should be named after the form it belongs to, with no change in behaviour.

The invoice listing form, whose title is "Listing Factures", subscribes FrmListingClients_Activated to Activated in its constructor, and that handler calls refreshView. Its designer wires Load to FrmListingClients_Load, which calls FnQueryDefaultListingFactures. The names are probably left over from copying the client listing form. They make call stacks and searches point at the wrong form. I rename both to FrmListingFacture_Activated and FrmListingFacture_Load and keep the bodies as they are.

The Load handler is referenced from the designer file, so the `this.Load +=` line there has to change in the same step or the build breaks. The Activated subscription sits in the constructor and gets updated with the handler. The same leftover names appear in the devis listing and in the materiaux, location, adresse chantier and add-component fiche forms, so I fix them together and keep the naming consistent. There is no behaviour to test: a clean build, plus opening the invoice listing and checking that it still loads and refreshes when it regains focus, is enough.